The boss-fight tremble of the progress point only stops when trembleOffset is an exact multiple of trembleOffsetDecreaser. With other values, such as 0.25 and 0.1, it overshoots zero and never settles back. Any pair of values should end the tremble at the point's base position.

PointTrembleOnBossFight swings the point to alternating sides of its base position. After each swing it subtracts trembleOffsetDecreaser from trembleOffset, and it stops only when trembleOffset == Vector3.zero. With 0.25 and 0.1 the offset runs 0.25, 0.15, 0.05, -0.05 and so on. It skips zero, so the exit condition never holds and the point probably keeps trembling with growing swings. I could instead stop on a sign change or once the magnitude drops below the decreaser. Vector3.MoveTowards toward zero, stepping by the decreaser's magnitude, is simpler: it clamps at exactly zero, so the existing equality check still works. A side effect is that only the decreaser's magnitude counts now, not its direction.

The comment should say the offset shrinks down to zero. For the test, I set the boss point's offsets to 0.25 and 0.1, clear the rings, place the boss ring, and assert that the point's x returns to its original value within 3 decimals.